The handler that reacts when a send is requested is stored in a local variable named `abierto` ("opened"). The name says nothing about the event it serves, `VerifactuEnvioService.EnvioSolicitado`, which makes the subscribe and unsubscribe code harder to follow next to `termino` and `firmaPendiente`. It should be renamed to match the event it handles, with no change in behaviour.

In this window setup, a local `Action` is subscribed to `VerifactuEnvioService.EnvioSolicitado` and unsubscribed in `principal.FormClosed`. That delegate is named `abierto`, which probably dates from an earlier meaning of the event and now misleads. Its comment says it uses `BeginInvoke` to run the cycle on the window's thread. The other handlers, `termino` and `firmaPendiente`, are named after their events, so this one stands out. I am renaming it to `envioSolicitado`, mirroring the event, rather than inventing a new descriptive name.

The rename has to be consistent in three places: the declaration, the `+=` subscription and the `-=` removal on close. The removal matters most. These events are static, and unsubscribing must use the same delegate instance, so a missed reference there would fail to compile rather than leak silently. The body, timers and disposal stay as they are. No test beyond a build is really needed, though an existing check that closing the form detaches the handlers would still apply.